The tile-setup code is hard to read. The variable holding the ".TileBack" element is called answerEl, which says nothing about what it holds. The frame-width read also wraps the result in a cast and adds zero, and both do nothing. Behaviour should stay the same. This is part of a wider cleanup of odd names and needless casts across the project.

Right now the code finds ".TileBack" inside the first list element and stores it as answerEl. It then reads "border-top-width" from it, wraps that in a string cast, falls back to "0" when the value is null, parses it with ParseInt, and adds zero. The same element also supplies "border-top-color" for the tile's frameColor. Nothing is wrong with the result. The name just hides that this is the tile's back element, and the cast and the "+ 0" add noise.

I'll rename it to backEl, drop the cast, and drop the addition. The same CSS properties are read, and the null fallback to "0" stays, so frameWidth and frameColor keep their values. The TextBlock frame-width read has the same pattern and is probably worth the same treatment. GetCSS must already return a string for this to compile without the cast. A quick check that a tile with a bordered back still gets the same frameWidth and frameColor is enough.